The options menu has an "AdsLocation" button that does nothing when pressed. The banner ad is always created at the bottom of the screen. Players should be able to switch where the banner appears. Their choice should be remembered and applied the next time the game starts.

Right now, startup builds a BannerView with a fixed AdPosition.Bottom, loads a request, and hides the banner until play begins and adsRemoved is 0. The "AdsLocation" case in the button switch just breaks. So the position can't be changed and no preference is kept. I'll split this into two pieces. AdsLocation() handles the button press: it flips the stored position, probably through PlayerPrefs. AdsLocation2() builds the banner at whatever position is saved. Startup calls AdsLocation2() in place of the inline construction, so there is a single place that creates the banner.

Toggling also has to destroy the existing bannerView before making a new one, or banners will stack up. The new banner must keep the current visibility. If the game is in play and ads aren't removed, it should be shown; otherwise it stays hidden. A first launch with no saved value should still default to the bottom. Tests should check that pressing the button twice comes back to the original spot, that the choice survives a restart, and that changing it from the options screen doesn't make a hidden banner appear.